Connection details for the application's database are spread across the code in inconsistent forms. The spending (harcama) controller reads server, catalog, user and password through one set of settings, while other controllers pass server addresses and credentials as literal strings at every query. This makes pointing the service at another database error-prone and easy to get half done. Every controller should take its connection details from the one shared configuration that the common SQL helper provides. The spending pages should keep listing a student's purchases and their total exactly as they do now.

Today this controller gets its four connection arguments from SQL.DataSource, SQL.Catalog, SQL.User and SQL.pasWord. Those names probably come from one of the two extra namespaces it imports, Belribex.WebNet.Servis.GenelAyar and Belribex.WebTools.DB, and not from Belribex.WebTools.Classes. Each data call passes them one by one: the empty-state list for CARIID -3612, the same fallback when no student is chosen, the ExecuteScalar that fills ViewBag.HARCAMATOPLAM, and the final GetDataTable whose rows go through Helper.DataTableToList<Harcamalar>. The SQL text, the filter built in stringBuilder and the view model are fine. Only the source of the connection values is out of line with the rest of the project.

The cause is that there is no single agreed place for connection settings. Other controllers pass literal server addresses, catalogs, the user and the password inline, and even those literals point at different catalogs from file to file. This controller takes its settings from a different holder, under different names. I want every call site to read SQL.DatabaseIp, SQL.DatabaseName, SQL.DatabaseUserName and SQL.DatabasePassword on the SQL helper in Belribex.WebTools.Classes. Then changing the database is one edit in one place.

One option is to keep the old names and make every other file use them. I won't do that. The old names live in namespaces I'm dropping, and "pasWord" is an oddly cased name I don't want to spread. Another option is a local wrapper in each controller, which would only add another layer to keep in sync. Passing the four shared properties straight into the existing GetDataTable and ExecuteScalar signatures keeps the call shape the same everywhere. The new helper classes, DonemSec in Constants and the DropDownList repository, already use that pattern.

With those names gone, the GenelAyar and WebTools.DB usings are no longer needed, so I'm removing them. That also means SQL can resolve only to the Classes helper, with no chance of ambiguity. I still need to check that no other file in the project references SQL.DataSource, SQL.Catalog, SQL.User or SQL.pasWord. If one does, it has to switch too, or it will stop compiling once the old holder goes away. DropDownList and Helper are reached through the Repository and Classes usings that stay, so GetAllOgrenciler and DataTableToList should keep binding.

There are a few edge cases. ExecuteScalar's result goes straight into ViewBag.HARCAMATOPLAM. In the Constants class it is returned as a string, so the type the view sees probably doesn't change, but I'll confirm against the helper. When the filter matches nothing, the SUM query returns NULL, and the view has to keep handling that the same way. The empty catch around the filter building stays as it is, because this work is only about where connection values come from. The queries, the -3612 placeholder and FORMTURUID = 9 are untouched.

For testing, the first check is the build: it should succeed with the two usings removed and no leftover references to the old property names. After that, each spending action should run against the configured database. The initial page should show the empty -3612 list with a zero total. Submitting without a student should show the error message along with the student dropdown. Submitting with a student should list rows for FORMTURUID = 9 with a total that matches the sum of BORC. Pointing the shared settings at a second database should move all of these pages with no further code edits.